The cursor-drawing code in the text box's render path uses two local names that say nothing about what they hold: `nSpecialY` for the vertical offset applied when the box is empty, and `c` for the cursor's contrast color. Anyone reading or changing the blinking-cursor logic has to trace each use to work out what these mean. Please give them names that describe their purpose, so the cursor code reads clearly. The cursor must look and behave exactly as it does today. This is a readability cleanup only.

The cursor draw measures one character with `Font.MeasureString`. It computes a vertical offset of minus half that character's height when `Text` is null or empty, and zero otherwise. It then builds a color that is pure red when `Text.Length` equals `MaxChars` and the inverse of `ForeColor` otherwise. Opacity is halved, two draws are made, and the saved opacity is restored afterwards. The first draw is a filled rectangle at the end of the last drawn text. The second draw is the character itself. A sine of the game time multiplied by 5.0 decides which of the two gets the contrast color and which gets `ForeColor`, which produces the blink. The logic is fine. The trouble is that `nSpecialY` and `c` hide what they are, even though the comments nearby explain them.

I'll rename `nSpecialY` to `nCursorOffsetY` and `c` to `oCursorColor`. These keep the file's Hungarian-style prefixes: `n` for the int, and `o` for the object, as with `v2Size` and `strChar`. They also state what each value is for. I could fold the repeated full-box check into a bool, or pull the sine test into a shared local, since both draws compute it. That would change the structure, though, not only the names. I'm keeping this strictly to renames so nothing behaves differently.

Both renamed locals are used only inside this block: `nCursorOffsetY` in the rectangle's Y coordinate and in the `DrawString` offset vector, and `oCursorColor` in both ternaries. Every use sits in the few lines I'm touching, and nothing else in the file needs to change. The existing comments already describe the values in words, so they can stay as they are. The note that `Text` must not be null when the color is built still holds. The offset check guards against null, but the `Text.Length` access does not, and the rename leaves that unchanged.

Since this is a pure rename, the build succeeding is the main check. A visual check that the cursor still blinks, turns red when the box is full, and sits raised by half a character in an empty box would confirm nothing shifted. If there are rendering snapshot tests, they should produce identical output before and after.